In the CommandButton event provider, every add and remove accessor guards its work with a local boolean whose name suggests that the finally block unsubscribes something. In fact the flag only records whether the provider's monitor was entered, so that the lock is released. The misleading name makes people misread the cleanup path, especially in the remove accessors, where real unsubscribing also happens. Please give this flag a name that says what it tracks, the same way in all accessors. Behaviour must stay exactly as it is today.

Each accessor pair for the twelve CommandButton events (Click, Enter, Exit, GotFocus, LostFocus, DblClick, MouseDown, MouseMove, MouseUp, KeyDown, KeyPress and KeyUp) follows one pattern. It declares a local boolean set to false and opens a try. It calls System.Threading.Monitor.Enter(this), sets the flag to true, and then does its work. The add side lazily calls Init when m_ConnectionPoint is null and appends a helper to m_aEventSinkHelpers. The remove side walks that list when it is not null. The finally block calls Monitor.Exit(this) only when the flag is true. The comment in add_Click already says what the flag is for: it is set only after Enter returns, so finally never calls Exit for a lock that was not taken.

The trouble is the name, unsubscribeNeeded. It says nothing about the lock. A reader scanning a remove accessor sees "if unsubscribeNeeded" in the finally and reasonably assumes that this is where the sink is unadvised or the list is cleaned up. That unsubscribing actually happens inside the try. The name also clashes with the add accessors, where nothing is unsubscribed at all. It is easy to misread, and someone might one day "fix" it by adding real unsubscribe logic to the finally. I want the name to match what the variable does, so I am renaming it to lockTaken everywhere. That is also the conventional name for this pattern with Monitor.

The code suggests other options. One is to replace the whole try/finally with a lock statement. Another is to use the Monitor.Enter overload that takes the flag by reference. Both would change how the lock is acquired, and the request is explicitly for no behavioural change. I am keeping this to a pure rename so it can be verified by reading. Any change to the lock's mechanics, including the choice of locking on this, which the add_Click comment notes serialises every add and remove across all events, is a separate decision that deserves its own review.

The rename has to be complete and consistent. There are twenty-four accessors in total, and each has the declaration, the assignment after Enter and the test in finally, so that is three sites per accessor. Missing one would either fail to compile, because the old name would be undeclared, or leave the file inconsistent. Once done, I need to confirm that no occurrence of unsubscribeNeeded remains in the file. Since it is a local, nothing outside these methods can depend on it. The existing comments in add_Click already talk about the lock, so they stay accurate and need no edit.

There are no new edge cases, because control flow is identical. The points worth keeping in mind are the existing ones. When Init or Advise throws, finally must still release the monitor. A remove on a provider whose list is null, or for a handler that was never added, must still be a no-op that leaves and releases the lock. I will reread one add and one remove accessor after the edit to make sure the flag is still set immediately after Enter and not moved.

Existing tests should pass unchanged, and that is the main check. If coverage here is thin, a useful test would make Init or Advise fail during an add. It would then show that a following add or remove from a different thread does not block, which pins down that the monitor is released on the failure path. A second test would call remove for a handler that was never subscribed and confirm that it returns normally.